The ball shop manager has picked up clutter that makes it harder to read than it needs to be. Boolean flags are worked out with a redundant conditional. The notification icon transforms are reached through an extra `.transform` hop even though they already are transforms. A local variable exists only to be returned on the next line. Nothing is broken for players. The ask is to tidy these spots so the intent reads plainly, matching the cleanup going on elsewhere in the project. Button gating, notification animations and the highest-unlocked lookup must behave exactly as they do now.

The manager sets up two rows of ball panels, common and prestige. In both loops, for every index other than zero, `buttonIsActive` is set from whether the previous panel's ball has a non-zero `Level`. Today this is written as `Level == 0 ? false : true`. That is the expression `Level != 0` wrapped in a ternary that returns booleans which already exist. Writing the comparison directly says "active when the previous ball has been bought" with no inversion for the reader to untangle. The `i != 0` guard and the existing comments stay as they are, so the first common ball and the first prestige ball keep whatever gating they get elsewhere in the loop.

In the notification blocks, `commonBallsNotificationIconTransform` and `prestigeBallsNotificationIconTransform` are probably Transform-typed fields. The next line already calls `DOLocalRotate` on them directly, and that is a DOTween extension on Transform. Going through `.transform` on a Transform just returns the same object, so setting `rotation`, setting `localScale`, and calling `DOScale` on the field itself gives the same result. It also makes the four calls in each block consistent. I could instead make everything go through `.transform`, which would cope if the field type ever changed. But that adds noise to every line, and the direct `DOLocalRotate` call already depends on the type, so I am dropping the hop. The tween ids, the 30-degree starting rotation, the fade durations and the yoyo loops stay the same.

`GetHighestUnlockedId` stores its LINQ result in `highest` and returns it on the next line. Returning the expression directly is equivalent. One edge case matters here. If no panel has a ball with a non-zero level, `Max` on an empty sequence throws, both today and afterwards. This tidy-up keeps that behaviour exactly as it is. Whether callers can ever reach the method in that state deserves its own look rather than being folded into a readability pass.

Nothing outside this file depends on these spellings. They are local expressions, and no public signature changes. The same kind of cleanup is happening in neighbouring files: a needless interpolated string, a stray double semicolon, `Double` spelled as `double`, and redundant `ToString()` calls on `ShortenDigits()` results. Keeping this file in line with them is the point. I am deliberately not reworking the loops or the notification logic beyond these small edits.

Every edit here should leave behaviour unchanged, so tests should pin down that behaviour. For both panel rows, a test should check that a later ball's button is inactive when the previous ball's level is zero and active when it is any non-zero value. When a notification turns on, a test should check that the icon starts at a z rotation of 30 with unit scale before the fade's completion starts the looping scale and rotate tweens. `GetHighestUnlockedId` should return the largest `Id` among balls whose level is not zero, and a case with gaps in the unlocked ids should confirm it takes the maximum and not the last one in order.